When a string model mixes good elements with ones that are both invalid and unsupported, it is not reported as Mixed even though it has a usable element. Also, unavailable elements still appear in the valid-only element list. Status and the list should both reflect only the usable elements.

Right now ValidateScannedData decides on Mixed by adding InvalidElementCount, UnsupportedElementCount and UnavailableElementCount and checking that the sum is below _elements.Count. An element that is both invalid and unsupported is counted twice. So a good element next to such an element gives a sum of 2 against a count of 2, and the Mixed check fails even though one usable element exists. Separately, GetElementListItems(true) only checks IsValid and IsSupported, so an unavailable element still gets an item.

Rather than trying to correct the overlap in the sum, I'll test for usable elements directly with ValidSupportedElementCount > 0. That count needs a look: it has to cover only valid, supported and available elements, the same test I'm adding to the list filter (!elm.IsUnavailable), so that status and list agree. I'll reword the example comment and the doc summary to match. Tests should check the status, the IsValid result and the item count for cases like good plus invalid-and-unsupported (Mixed, 1 item), good plus unavailable (Mixed, 1), all invalid, all unsupported, all unavailable, and empty.